The product handler keeps a lookup from PIM product id to a tuple of product numbers, typed as an unnamed (string, string). Every read goes through Item1, so a reader has to go back to the doc comment to learn that Item1 is the stored number and Item2 is the new one after a PIM renumbering. That makes the rename logic hard to follow and easy to get wrong. I want the two slots to carry meaningful names everywhere the lookup is passed around, so the code explains itself. Behaviour must stay exactly the same.

Today GetOrCreateProduct, UpdatePimProductLookups and ProcessRelatedProducts all take a Dictionary<Guid, (string, string)>. GetOrCreateProduct fetches the product by Item1 when an entry exists and otherwise by the PIM number. If that fetch finds nothing and Item1 differs from the incoming number ignoring case, it tries the new number. UpdatePimProductLookups writes (Item1, pimProductNumber) back when the stored number differs, so the old number is kept next to the new one. None of this is wrong. Its meaning just sits in a summary sentence saying Item1 is the stored number and Item2 the new one, and nothing in the type says so.

The smallest clear fix is to name the tuple elements in the parameter types: ProductNumber for the stored number and NewProductNumber for the changed one. Then each Item1 access becomes ProductNumber. A named tuple is the same type at runtime as an unnamed one, and the names are only compile-time aliases. Callers passing a Dictionary<Guid, (string, string)> still compile, because C# converts between tuple types that differ only in element names. Nothing about storage or serialisation changes, and the comparisons and fetches run exactly as before.

A small record or class for the lookup entry would name the fields just as well. But it would push changes to wherever the dictionary is built and persisted, and that code still needs a look. It would also risk changing equality or serialisation, which this cleanup has no reason to touch. Naming the tuple elements keeps the scope to signatures and member accesses.

Once the names exist, the doc comment's sentence about Item1 and Item2 is redundant, so I drop it and keep the worked example with ABC-1 and ABC-2. In UpdatePimProductLookups the reassignment still builds a tuple from the existing ProductNumber and the incoming number. It stays positional, because the target element names come from the dictionary's declared type. ProcessRelatedProducts only needs its signature updated, since it passes the lookup on.

Edge cases to keep intact: a missing key still looks up by the PIM number itself, so an existing catalog product is matched instead of duplicated. A case-insensitive match still leaves the entry untouched. The new-number fallback still fires only when an entry exists and the stored number differs. I will also check whether anything else in this file reads Item2, or reads Item1 on values passed in from other handlers. Those should switch to the names for consistency, though they would compile either way.

No test should need to change, because behaviour is identical. Existing coverage should still pin down three things. A renumbered product is found under its old number and the lookup becomes ("ABC-1", "ABC-2"). A product not found under the old number is found under the new one. An unchanged number leaves the entry as it is. Alongside this, I am making similar naming cleanups in other files: fixing the misspelled paramter in the batch delete expression, and renaming hasNewAttributeTypeName to isNewAttributeType.